The enums mark "not set" inconsistently: some code compares to `none`, some to `Default`. RemoteFileManager also sits in the base `obdaLor.Model` namespace, unlike its HostService counterpart. I want one sentinel for "not chosen" everywhere. Path properties must still throw clearly when the service or price region is unset.

RemoteFileManager's ServicePath throws InvalidOperationException when `_service` equals `Service.none`. The price-region path throws when `_priceRegion` equals `PriceRegion.none`. The HostService path code does the same. But the data-core loading and parsing code checks `Service.Default`, `PriceRegion.Default` and `Language.Default`. With two spellings for "unset", one set of checks can quietly miss a value the other treats as empty. I am standardising on `Empty` in Service, PriceRegion and Language. That means every comparison has to move together, including the language fallback that picks a language from the price region. I will keep the exception messages as they are. RemoteFileManager also moves into `obdaLor.Model.RemoteFileManager`, so it sits in a sub-namespace like HostService.

Callers probably need new using directives after the namespace move; I still need to check them. Since the class now has the same name as its namespace, some references may need qualifying. I keep the throwing guard inside ServicePath on purpose, because every derived path goes through it, so all paths fail the same way. A test should confirm that ServicePath, and the price-region path, throw while the value is `Empty`. It should also confirm that parsed `Empty` entries are filtered out.